The scene setup code has casts that add nothing: the choice between gamepad and keyboard controls casts both branches to the base config type, and the back-buffer scaling casts the screen size to double when the numerator already is one. They clutter the code and trigger redundant-cast warnings. Remove them without changing which control scheme is picked or how the image is scaled.

Today the constructor picks the input scheme once: if player one's gamepad is connected it builds a GamepadConfig, otherwise a KeyboardConfigSingleplayer, and both branches are cast to ControlConfigBase so the conditional has a common type. Since the result goes straight into a ControlConfigBase variable, a target-typed conditional handles this, so the casts can go. That needs C# 9 or later, though. I still need to check the project's language version, because on an older one the conditional won't compile unless one config type converts to the other, which is probably not the case here.

In the draw path, scaleX and scaleY divide a back-buffer dimension that is already cast to double by screen.X or screen.Y, which are also cast to double. The divisor is promoted to double anyway, so that second cast does nothing and I drop it while keeping the numerator's. The uniform-fit logic, where Math.Min picks the smaller scale and the image is centred, stays as it is. A check that the 800x480 case from the comment still gives scale 3.33 and an x offset of 133 confirms the arithmetic is unchanged.